Several fiber report classes decide between multimode and singlemode by comparing the cable media value against a bare literal 2. This picks the patch type text and the wavelength labels. The meaning is unclear, and the check can drift from the shared cable media definition. The reports should express the multimode test in terms of the project's cable media type so readers and maintainers see what is meant.

In this report, fiberMode is compared to 2 in two places. The first picks the MegMultiModeFiber or MegSingleModeFiber patch type text. The second sets the Fiber1 wavelength labels: 850/1300 nm for multimode, 1310/1550 nm otherwise. The comment explains the literal, but nothing ties it to TpDefines.CableMediaTypeEnum. The other fiber reports repeat the same magic number with iTemp and cableType. I'd rather compare against (int)TpDefines.CableMediaTypeEnum.enumMultiModeFiber than add a local constant, because the enum already names this media type.

Behaviour only stays the same if enumMultiModeFiber really equals 2, so I need to check the enum's value first. Everything that is not multimode still falls into the singlemode branch, and the Fiber2 fields here stay unset. The edit has to cover every comparison in all three reports, so the patch type and wavelength checks keep agreeing. A test should show that media value 2 gives the multimode text and 850/1300 nm labels, and that another value gives singlemode with 1310/1550 nm.